The DPC2 instrument controller needs to use types from the APC2 task serialization namespaces. Today, bringing those namespaces in probably makes short names such as DataConverter ambiguous. The controller must build, and its existing calls must still reach the same Selbera domain helpers.

The controller imports Selbera.Domain.DataProcessing and refers to DataConverter by its short name. It also carries a file-level alias that maps LayoutType to torlaRia.Main.Base.LayoutType. I need Selbera.Comm.Devices.APC2.Task.Serialization and its Base sub-namespace here. The same work is being done in the sibling DPC2Instrument partial files. Those namespaces probably expose a DataConverter of their own, so the unqualified name would either become ambiguous or bind to the wrong type.

I could qualify every call site in full, but that is noisy, so I will declare the DataConverter alias inside the torlaRia.Main.Instrument namespace block. At that level it probably takes precedence over anything brought in by the file-level usings, and it matches what the other partial files now do. The LayoutType alias is probably no longer needed, but every remaining LayoutType reference still needs a look to confirm it resolves to the intended type. The test is that the project builds and that the DataConverter calls still bind to Selbera.Domain.DataProcessing.DataConverter.